In the SQL grammar parser, the code that strips view and procedure definitions down to their query text gives its local variables a leading underscore (`_index`, `_asIndex`, `_selectIndex`, `_pattern`). That prefix normally marks private fields, so these locals read like class state and make the per-dialect branches harder to follow. Please rename them to plain camelCase local names so that locals and fields can be told apart at a glance. Behaviour must stay exactly the same for every dialect, because view and procedure text is parsed on every schema read.

The dialect switch in `SqlGrammarParser` has several branches that trim a CREATE statement down to its query. One branch searches case-sensitively for " VIEW", then case-insensitively for " AS " and " select ", and keeps the text from the select keyword. Another replaces everything between CREATE and " VIEW " with just "CREATE". A third cuts at "SELECT" only when it comes after ") AS", and when there is no " VIEW " looks for "PROCEDURE" together with a trailing "END;". Others skip the "VIEWDEF" keyword by starting the search at index 9, or use regexes with back-references to pull the result query out of a procedure body. All of them keep their intermediate positions and patterns in locals named `_index`, `_asIndex`, `_selectIndex` and `_pattern`.

Nothing computes a wrong result here. The problem is readability. The underscore prefix is the usual convention for private fields, so `_index = text.IndexOf(...)` looks like it writes to instance state in a class that is otherwise a pure text transformer. The task is only to make these locals look like locals: `index`, `asIndex`, `selectIndex`, `pattern`.

I'll do a straight rename and touch no logic. Every comparison (`> 0`, `selectIndex > asIndex`), every start offset, and every `StringComparison` choice stays as it is. That includes the case-sensitive " VIEW" search the comment calls out and the Ordinal " VIEW " searches. It would be tempting to tidy those inconsistencies while I'm in here. I won't, because that would change which inputs get trimmed, and this change has to be behaviour-neutral.

The one real risk is name collisions. In the branch that handles the view-or-procedure case, the same `_index` variable is declared once and then reassigned for the "PROCEDURE" search after the view block returns. Both uses must become the same `index` variable, not a new declaration. In the VIEWDEF/END_PROCEDURE branch, two separate `int _index` declarations sit in sibling if-blocks. Those scopes don't overlap, so both can become `index`. The existing code already declares `_index` in several case sections, so those sections are probably braced and separately scoped. Still, I need to check that nothing in an enclosing scope of the method is already called `index` or `pattern`, such as a parameter or an outer local. C# rejects a nested local that shadows one of those. If the class has a field called `index` or `pattern`, the new local would silently shadow it, which compiles but is confusing, so I'll check for that too. I also need to update the comment that mentions `Substring(_index + 1)` so it names the new variable.

No other file needs to change, since these are method-local names and nothing outside can refer to them. I should still search the file for any other stray `_index` use in this method, so the rename doesn't leave a mix of old and new names.

For tests, existing coverage of this parser should pass unchanged, and that is what proves the rename is safe. If coverage is thin, I'd pin down a few representative inputs per branch. One is a lower-case "view" statement that stays untouched. Another is "CREATE OR REPLACE SECURE VIEW v AS ..." collapsing to "CREATE VIEW v AS ...". A third is a view with a column list, where SELECT is kept only after ") AS". Finally, a VIEWDEF input, and procedure bodies where the RETURNS name matches, or fails to match, the INSERT INTO target and where the cursor declared WITH RETURN is or isn't opened. Each should produce the same output before and after the rename.